The Immortal script's Update method spells out the full UnityEngine.Networking namespace on every reference to NetworkServer, which makes the code noisy and harder to read. I want it tidied so the calls read cleanly, with no change in behaviour.

Right now Update logs NetworkServer.connections.Count and, while done is false, loops over the server's connections. For each one it spawns an instantiated copy of TemplateManager.getEVA(0) and sets done to true. Every one of those references is written out with the full UnityEngine.Networking prefix, so the lines are long and the actual logic is hard to see. The simplest fix is a using directive for UnityEngine.Networking at the top of the file, next to the existing UnityEngine one, and then the short name NetworkServer everywhere.

I would rather import the namespace than add an alias or a local variable for the server. It matches how UnityEngine is already brought in. The one risk is that a NetworkServer type in the global namespace, or in UnityEngine, could make the short name ambiguous or resolve to the wrong type. That still needs a check, since a clean compile would not settle it: a NetworkServer in the global namespace would take precedence over the using directive without any ambiguity error. Behaviour should stay identical, so no new test is needed beyond confirming the script compiles and still spawns as before.